Clearing the reserved object cache throws an invalid cast exception whenever a cached value is not a GameObject, such as a Texture, so cleanup stops partway. It should destroy every cached object of any type. Scene loading should also resolve its level and asset bundles through the loader's usual lookup.

ClearReservedGameObject loops over reservedGameObjects.Values with the loop variable typed as GameObject. In C# that is an implicit cast on each element, so the first Texture or other non-GameObject value throws, and everything after it is never destroyed. The existing comment already admits this. Typing the loop variable as Object fixes it, because GameObject.Destroy takes an Object. Filtering out non-GameObjects would leak textures, which is why I am not doing that. A test should fill the cache with a mix of GameObjects and a Texture, clear it, and check that there is no exception and that every entry is destroyed. Whether the dictionary itself also needs clearing here is worth a look.

In the scene-loading coroutine, the SceneBundle is built directly with new SceneBundle(sceneName). I am switching it to GetSceneBundle(sceneName) so it matches how bundles are resolved elsewhere, which probably caches or maps them. The level-then-asset load order stays the same.